On a fresh install, where no sound or music setting has been saved yet, the settings screen shows sound effects and music as ON, but the game stays silent. The first press of the toggle switches sound on instead of off. A missing setting should mean "on" everywhere, so the icons and the actual audio agree from the first launch.

In SFXManager, the BGM fade-in check, PlayCoinSound and PlaySound all call ObscuredPrefs.GetBool("BGM") or GetBool("SFX") with no default. An absent key then reads as false. So on first launch no effects play and the music never fades in. Meanwhile SettingsManager builds its icons with GetBool("SFX", true) and shows ON. The cause is that the fallback value is inconsistent across call sites. The fix is to pass true as the default at every read of these two keys. I could instead write the keys once at startup, but a different read site could still fall back to false later. Making every read agree is simpler and doesn't depend on the order things start up.

The same mismatch lives in SettingsManager: the channel-mute callback defaults to false, and ToggleMuteSFX and ToggleMuteBGM have no default. Those need true as well, so the first press turns sound off. Other readers of "SFX" or "BGM" elsewhere in the project probably need the same check. A test should start with the keys deleted, then assert that PlaySound reaches a channel, that the BGM fade starts, and that one toggle press stores false.